The graph-building code in the animator is hard to follow. Locals have throwaway names like ooo, lll, foo, x, pierceA, filter2, cPin and pin4. Renderer and interface identities are compared against raw GUID strings. The compression check hard-codes "None", and a private method name and a P/Invoke parameter name are misspelled. Anyone touching the sound tee, the renderer swap or the compressor rewiring has to decode all of this first. Please make the code self-describing without changing anything about how preview, rendering, sound or compression behave, so later fixes in these paths are less error-prone.

The class builds and rewires a DirectShow graph. A smart tee splits video into a renderer path and a capture path through an optional compressor and the AVI mux into the file writer. A second tee named "iSmartTee2" splits the sound file source between an "sRenderer" and mux input 1. When rendering, "sRenderer" is swapped to a NullRenderer and the sync source is cleared. When previewing, it is swapped back to a DSoundRender. The logic is fine as far as I can tell. The problem is that the names carry no meaning. cPin is really the sound tee's Preview pin, commonSink its Capture pin, ioPin the renderer's input, avidestPin3 the mux's sound input, and oldOutPin and oldInPin the new compressor's pins rather than anything old. That last one is actively misleading.

My plan is a rename pass that maps each local to its role. That gives soundTee, soundTeePreview, soundTeeCapture, rendererPinIn, avidestPinSound, streamControl, compressorPinOut, compressorPinIn, fileWriterPinIn and the like. I also want to collapse two spots that add noise. One is the pin1 and pin2 aliases before connecting the compressor to the mux. The other is the separate object-then-cast step for pierceA. I'll correct DisconectAllFromTo to DisconnectAllFromTo, including its recursive call. It is private, so only this file refers to it, but I'll still search the project to be sure. The librayName parameter on LoadLibrary is only a name, so fixing it does not affect marshalling.

The GUID literals are the part that needs care rather than mere renaming. Comparing classId against typeof(DSoundRender).GUID and typeof(NullRenderer).GUID, and binding the moniker with typeof(IBaseFilter).GUID, states the intent directly. It also removes the chance of a mistyped string. I could have pulled the literals into named constants instead. Using the wrapper types ties the check to the same definitions the code already uses for new DSoundRender() and new NullRenderer() when it swaps renderers, so they cannot drift apart. I still need to confirm that the Guid attributes on those DirectShowLib types match the literals now in the file. If either differs, the renderer swap would silently stop happening.

Likewise, the "None" literal in the Compression setter should become ApplicationSettings.NOCOMPRESSION. I need to check that this constant exists and equals "None", since the condition decides whether SetupCompression runs. A mismatch would cause a needless rebuild, or a skipped one, when no compressor is set.

I have to preserve the subtle spots exactly. soundTeePreview starts null. It is assigned only when the tee is first created or when the renderer is swapped, and the Connect to rendererPinIn depends on it being non-null. Renaming must not initialise it differently. The release of sourceFilter in the finally block and the FinalReleaseComObject on soundFileSource must stay on the same objects. In the SizeChanged handler, renaming foo to control is local only, and the unsubscription still uses an equal delegate.

Nothing outside the file should need to change, because every renamed identifier is a local, a parameter or a private method. For testing, the behaviour to pin down is unchanged graph topology. A preview with sound should produce an audible DSoundRender. A render with sound should swap in the NullRenderer and stop the mux's sound input at the video length. Switching back to preview should restore DSoundRender. Choosing a compressor, then "None", then a name matching no device should leave the capture pin connected through the compressor only in the first case. Removing the sound name should still disconnect and release the source.